When a mail's detail request fails, the letter reader still shows text from the previously opened mail, or it breaks outright, instead of just showing the error. A failed detail should show only the error alert and leave the reader's content empty, so users are not misled by stale text.

Today the reader coroutine runs DoGetLetterReader, waits one more frame, and then reads _detail, which OnResponse sets. Nothing clears _detail before the request. So when the request fails, _detail still holds the last mail's detail, and _lbContent shows that old text under the new title. If no detail was loaded before, it is null and the read of _detail.Content probably throws. I will set _detail to null before the request and stop the coroutine early if it is still null afterward. That is simpler than threading an error flag back from the response, and it handles both the stale case and the first-open case.

The test already opens a third mail and checks that its _GoldGroup is hidden. It should reopen the first row with the api/Mail reply set to ErrorCode 7, wait for the "No such mail" alert, run a little longer, and then check that _lbContent is empty and not "Text".